The protocol-handler tests each write the site file by hand with the same literal: a web client for the facade's base URL with the user "jdoe" and password "secret". The add-in tests and the client site-file tests repeat it too. Several tests also repeat a long query to find the mail that Outlook has opened for a given subject. If the way the configuration tool writes a site ever changes, every copy must be found and edited. I want each of these set-ups defined once and shared, with no change to what any test checks.

Today every test in this protocol-handler file builds a SiteInfo for _servers.Facade.BaseUrl, setting UseClient to ClientType.Web, SoUsername "jdoe" and SoPassword "secret", and calling Save. The same expression appears in the add-in tests and in the client tests' private Client helper, which carries the note that this is the site as the configuration tool writes it. Nothing is broken. The problem is duplication: the literal exists in many places, and a test could quietly drift from the others if someone edits only one copy.

The natural place for the single definition is next to the existing site-file fixture in the client tests, the class whose cleanup resets SiteInfo.SiteDirectoryOverride to null. I'll put an internal static SaveSite(CrmServer server, string ticket = "") there and move the comment onto it. The Client helper already takes a ticket, so the optional parameter lets it call SaveSite(server, ticket) unchanged. The default of an empty string matches what that helper passed before. For the protocol-handler tests, which never set a ticket, that gives the same Ticket value the Client helper writes by default. Whether an empty Ticket differs from leaving the property unset is worth a quick look in SiteInfo, since these call sites never assigned it. I expect the tests' behaviour to match, but I'll confirm that rather than assume it.

The call sites differ in how they can reach the helper. Most tests in this file, like the add-in tests, probably sit in classes that derive from the site-file fixture through their base(servers) constructor, so a plain SaveSite(_servers.Facade) works. TaskUrlOpensTheMailInTheProgramsOutlook sets SiteInfo.SiteDirectoryOverride itself before saving, which suggests its class does not inherit the fixture. So it has to call SiteFileTests.SaveSite explicitly. It must keep setting the override first, because SaveSite only saves and does not choose the directory. I considered making the helper an instance method, but then that one test could not use it. A static helper with internal visibility covers both cases inside the test assembly.

The second repeated piece is the lookup of the opened mail. Three tests enumerate new Application().Inspectors, take each CurrentItem as a MailItem, and pick the last non-null one with the wanted subject. I'll fold that into a private static Shown(string subject) in this file. Its comment will say it returns the newest mail of that subject that Outlook shows in an inspector. Keeping Last rather than First matters: earlier tests in the same Outlook session may have left inspectors open with the same subject. Last also still throws when nothing matches, so a missing mail keeps failing loudly. The reply test counts inspectors before and after, so it keeps its own logic.

Moving the helper changes other files. The add-in tests will no longer name ClientType directly, so their using of ZenreTix.MailLink.Client.Authentication can probably go; I should check whether anything else there needs it. In this file, ClientType was used only in the replaced lines as far as I can tell. Any using that becomes unused here still needs a check before I touch it.

No new test is needed, because this is a refactor of test set-up. The proof is that every existing test still passes and asserts exactly what it did. That means the same body text, attachment names, recipient addresses, the archive flag, and the mail being sent. A run of the full suite, including the client site-file tests that go through the changed Client helper, should pin that down.